When a saved data set that contains a document in a format version the program no longer supports (here a ZUSDRA2 inside a KEDU of version 5.2) is read back into a database that already holds earlier documents and errors, the "unsupported version" error has to land on that old document only. Its location record must be added exactly once, and errors from earlier loads must keep their own single location rather than gaining duplicates or being moved. Nothing checks this today, so a regression here would go unnoticed.

The existing tests around WczytajDataSet confirm that a loaded data set puts its rows in the right tables, for example that ZUSDRA has ID_DOKUMENTU 7 and PARAM_WRF has IDENTYFIKACJA "0". None of them covers the path where a loaded document has an unsupported version and an error is recorded for it. That path writes to BLAD and to MIEJSCE. If the placing step runs over every error in the database, and not just the new one, an older error can get a second place. If the error is tied to the wrong row, it can end up on another document.

I want a test that sets up realistic prior state. I first run DopiszBlad(Zaladuj()), which probably loads one document and attaches an error with one place to it. Then I build a DataSet with StworzObiektBazodanowy for KEDU, PARAM_WRF, DOKUMENT and ZUSDRA2. The KEDU row gets version "5.2", and the ZUSDRA2 row is linked to it through DOKUMENT. I write this to a stream with its schema and pass it to LadujDataSet.WczytajDataSet, so the test uses the same round trip a real file takes, not a hand-built import.

The test should check two things. First, the BLAD row whose GUIDDOKUMENT is the ZUSDRA2 document's has code 60008102, so the error belongs to the old document. Second, MIEJSCE holds exactly 2 rows: the earlier load's one place and one for the new error. That count catches both a missing place and a duplicate or re-placed older one. I look up the error through the ZUSDRA2 table, not by the GUID I generated, so the test also holds if loading assigns new identifiers.